The DirectX 11 pipeline state cache has two problems. A rasterizer state requested with multisampling enabled can be handed back when the caller asked for it without multisampling, or the reverse, because both requests share one cache slot. Disposing the cache also leaks every native rasterizer, blend and depth-stencil state and input layout it created. Each multisample setting should get its own object, and disposal should release all native objects.

Right now `GetNativeRasterizerState` takes `isMultisampleEnabled` but keys `rasterizerStateCache` only on `description.GetHashCode()`. Whichever call comes first decides the native object for both multisample settings. I'll fold the flag into the key by multiplying the description hash by 397 and XOR-ing in the flag's hash. The other option is a composite key, which would mean changing the dictionary type. Keeping an int key leaves the dictionary and the other caches as they are. Collisions are possible, but the cache already accepts that risk for plain description hashes. I'll update the class summary so it says rasterizer keys include the flag.

In `Dispose(bool)` the dictionaries are only cleared, so the cached D3D objects are never released. Before clearing, I'll walk the values of the rasterizer, blend, depth-stencil and input-layout caches and dispose each one. I'll use a null-conditional call on input layouts, because that cache can probably hold null entries. The existing `?.Clear()` calls suggest the dictionaries themselves might be null, which I should check. A test should request the same description with each flag value and expect two distinct objects. It should also confirm that disposing the cache disposes what it handed out, though that likely needs a real device.